The EXIF tests for the file list viewer hang or misbehave on Mono. When the image-information dialog opens a second dialog on top of itself, such as the JPEG save dialog with its own save button, the inner dialog never gets answered. The outer answer callback is still running inside a timer tick, and Mono's timer does not re-enter during a Tick. The exposure-bias expectation is also out of date. The tests should run to completion on Mono and check the value as it is now displayed, "-0.33 eV".

Today the ShowExif helper answers the ExifInformation form with a callback. The callback reads the ExifListView rows and then calls the optional "more" action right there. In the JPEG-save test, that action queues an answer for an inner dialog and clicks JpegSaveButton, and the inner dialog's callback fills in DateTimeBox and CommentBox, queues an answer for the file dialog, and clicks SaveButton, all while the outer callback is still running. On Mono the harness answers forms from a timer Tick, and a Tick does not fire again while one is still running. So any dialog opened from inside the callback waits for an answer that can only come from the next Tick, and that Tick never arrives.

I want to get the nested work out of the Tick. When "more" is given, I post it to the dialog with BeginInvoke so it runs on the dialog's own message loop once the callback has returned. The dialog must not close as soon as the callback finishes, so AnswerForm gets DialogResult.None in that case. The posted action then sets DialogResult.OK itself after "more" completes. Without "more", the behaviour stays as before and the dialog is answered with OK. The inner save dialog works the same way: its SaveButton click is posted with BeginInvoke and its answer is DialogResult.None, so the file dialog opened by Save can be answered by a later Tick. This probably relies on AnswerForm taking a result parameter, which I should confirm in the harness.

Separately, the ExposureBiasValue row is now formatted as a decimal with a unit, so the expected string changes from "-1/3" to "-0.33 eV". The other row checks, and the "Taro"/"hello" before-values, keep their current expectations.